Packet classes tag their parameters with bare numeric codes such as 80, 111, 115 and 116. These are repeated across many event and request types, which makes the meaning hard to read and lets the copies drift apart. Each parameter should be keyed by a named code from one shared definition.

This skill-motion event marks its four fields with literal PacketParameter codes: 80 for InFieldId, 116 for SkillId, 111 for _startPos and 115 for _direction. The same numbers appear throughout the packet classes. Movement and sync packets use 111, charge events use 116, and many requests use 80. Nothing ties a number to its meaning except a comment, and some comments do not match the field. The numbers are really a shared wire vocabulary, so they belong in the ParameterCode enum. Each attribute then casts with (byte)ParameterCode.X, the same way the Code property already casts EventCode. I prefer this to per-class constants, because one enum gives every class the same name for the same value.

The wire values must not change. InFieldId must still be 80, StartPos 111, Direction 115 and SkillId 116. The other classes also need DestPos 113, Id 11, Boolean 13 and InFieldTargetId 81. IsOptional stays as it is everywhere. I still need to check that the enum's underlying values fit in a byte and match these numbers exactly. A round-trip serialization test per packet should confirm that the parameter dictionary keys are the same before and after the change.